The firmware update tool decides whether a robot's cmd date is current by checking the status reply only for the years 2022 or 2023. From 2024 on, a correct date is treated as stale, so the tool reads the smd date needlessly and then rejects it as invalid. The check should accept any year from 2022 through the current year, so it keeps working as time passes.

Right now both date checks test robotStatusString with Contains("2022") and Contains("2023"). The first decides whether the cmd date counts as current. If it does, smd is neither read nor copied. The second runs on the smd reply and sets errMsg to "smd date invalid" with bNoError false when neither year shows up. The cause is a hard-coded year list that expires. Adding "2024" would only postpone the same failure, so I'd rather compute the range. I'll put one static helper in the class that loops from 2022 up to DateTime.Now.Year and returns true on the first year the reply contains. Both call sites will use it, so the two conditions can't drift apart again. I'll update the comment above the first check to match.

The matching stays substring-based, like before. That means a year string appearing anywhere in the reply, even outside the date field, still counts. I'm keeping that behaviour on purpose, not changing it here. If the host clock is behind or set before 2022, the range is short or empty, and the check rejects. A test should cover replies with 2022, with the current year, with a later year, and with no year.